The grid's workbook answers differently depending on how it is referenced. Reading the active sheet index or the owning workbook set through a plain Workbook reference bypasses the grid's own answer. Sheet created, removed and moved notifications fire only when the grid's internal helpers are used, not when the worksheet collection is changed directly. A new sheet also briefly exists with the wrong type before its real type is applied. The grid's workbook should behave the same however it is reached, and it should be told about every sheet change exactly once, with the sheet already correct.

Today SpreadWorkbook hides two members of Workbook with `new virtual` declarations. ActiveSheetIndex simply forwards to the base, so the grid's override of it only applies when the caller holds a SpreadWorkbook. WorkbookSet returns a private movedToSet field when it is set and otherwise falls back to base.WorkbookSet. Code typed against Workbook therefore still sees the base value after the grid has moved the workbook into another set. Both members are shadows, not overrides, and that is the root of the inconsistency.

The sheet hooks have the same problem. SpreadWorkbook declares its own OnWorksheetCreated, OnWorksheetRemoved, OnWorksheetMoved and OnWorksheetCopied and calls them only from CreateWorksheet, CreateChartSheet, RemoveWorksheet and MoveWorksheet. Anything that calls Worksheets.Insert, Remove or Move directly never reaches them. CreateWorksheet also inserts the sheet with a plain Insert(index, name) and assigns Type afterwards. Anything reacting to the insertion therefore sees a sheet that is not yet the chart sheet it is meant to be.

Rather than patching more call sites to invoke the local hooks, I intend to drop the shadows and the local hooks and rely on the base Workbook's own virtual members and hooks. CreateWorksheet and CreateChartSheet will call the Worksheets.Insert overload that takes the type plus the initializeStyles and createChartData flags. The sheet then gets its type at creation and the workbook's OnWorksheetCreated hook runs from there. RemoveWorksheet and MoveWorksheet become thin wrappers that keep their guards and let the collection raise the hooks. Keeping the local hooks alongside the base ones would risk double notification, so they go.

There are edge cases. MoveWorksheet used to return early when the sheet was already at the target index. Now it only returns when the sheet is not in the workbook and leaves the same-index case to Worksheets.Move. I need to confirm that the base move reports OnWorksheetMoved only when the position actually changes, because the doc comment will promise that. RemoveWorksheet keeps its null and not-found guard. The removed OnWorksheetRemoved called Invalidate(), so I must check that a removal still triggers a repaint through whatever override handles the base hook. Chart sheets still pass createChartData as false, and other sheets pass true only when they are not chart sheets, so that behaviour carries over.

Other code has to move with this. Any subclass that overrode the old hooks, ActiveSheetIndex or WorkbookSet has to override the base members instead. This probably includes the grid's workbook, which supplies the first sheet when hidden sheets are shown and none is active. Whatever assigned the protected WorkbookSet setter needs a new route, which still needs a look. The related WorksheetType.Chart references elsewhere move to WorksheetType.ChartSheet, and member renames like SheetView and WorkbookImpl are picked up by their callers.

A test should pin down a few things. Creating a sheet through CreateWorksheet raises OnWorksheetCreated exactly once, and by then the sheet already has the requested type. Inserting straight into Worksheets raises the same hook. Removing a sheet raises the removal hook once and the view is invalidated. Moving a sheet to its current index raises no move hook, while a real move raises it once. ActiveSheetIndex and WorkbookSet return the same values whether they are read through SpreadWorkbook or through a Workbook reference.